Downloading several items with references goes wrong when they differ. A folder listed after a file is not counted as a folder, and every item is fetched in the first item's version. Counts and copied versions should follow each listed item.

In the controller, each listed item sets `folderid`. When the item is a folder, `fileid` probably keeps the previous file's ID, so a folder that comes after a file is still handled as that file. When the selection is built, `mlVersion` is read from `downloadParams.files[0].Ver`, so every item gets the first entry's version. The fix is to reset `fileid` to 0 in the folder branch and to read the version from `p.Ver`, the item being handled. Resetting where the folder is chosen is the smallest change and leaves the file path alone.

The test pins down both cases in one call each. `DownloadWithRefsFileCount` gets the widget assembly and then the `Documents` folder at Latest, and must report one assembly, two parts, no drawings and three others. `DownloadWithRefs` gets the assembly at version 2 and `readme.txt` at version 1. The readme entry in the zip must match the version-1 sample and must not take the assembly's version.